The removal tool's folder-containment checks hard-code a backslash as the separator after the installation folder. This happens when it decides whether it is running from inside the folder, whether a desktop or Start-menu shortcut targets that folder, and whether an uninstall registry key's UninstallString names this folder's own Uninstall.exe. Everywhere else, paths are built with the platform's path routines. When the separators differ, a key that really belongs to this copy is not recognised and is left behind. These checks should agree with how paths are built elsewhere, so a copy's own keys are reliably cleaned up.

Three places compare a path against the installation folder by string prefix, and each appends a literal backslash to `item.Folder`. The first is the guard at the end of the pre-check, which refuses to run when `Application.ExecutablePath` sits inside the folder being removed. The second is `PointsTo`, which resolves a shortcut's TargetPath through WScript.Shell and tests whether it starts with the folder plus a separator. The third is in `Finish`: when a registry key has no InstallLocation or InstallDir, the key is deleted only if its UninstallString starts with the quoted path to this folder's Uninstall.exe.

The trouble is that the separator is written as a string literal. Everywhere else, such as `SafeFile`, the shortcut paths built with `Path.Combine` and probably the code that writes registrations, the path API chooses the separator. If that separator is not a backslash, the prefix built here never matches a path built there. For the UninstallString case this means a key that clearly names this copy's Uninstall.exe is skipped by the `continue`, and it survives `Finish`. That is exactly the "keys of another copy survive" behaviour, wrongly applied to our own copy.

I'll use `Path.DirectorySeparatorChar` in all three spots rather than fixing only the registry check. They are the same kind of containment test, and leaving two of them with a literal would keep the inconsistency alive for the next reader. I considered normalising both sides with `Path.GetFullPath` and comparing directory components. For the UninstallString that doesn't fit, because the value is a quoted command line with trailing arguments such as /S, not a bare path. Prefix matching on the quoted executable path is what the comment promises, so I keep that shape and only make the separator agree with `Path.Combine`. On Windows the two are the same character, so behaviour there does not change.

Some edge cases stay as they are. Appending a separator before `StartsWith` still prevents a sibling folder whose name merely begins with the same text from counting as inside. The Uninstall.exe match still requires the closing quote right after the file name, so a differently named executable in the folder does not qualify. A value written with the alternate separator would still not match. I don't think that case needs handling now, since the writers probably use the platform separator. The location branch still trims a literal backslash before its equality test. It is a separate comparison and probably deserves its own look rather than being folded into this change.

Nothing else in this file needs to move. `item.Folder` is presumably already a full path without a trailing separator, given how the existing prefix checks append one. That assumption is worth confirming in `Inspect` or `Scan`, but I am not changing it here.

The test should plant a QChanger installation and register an uninstall key carrying only an UninstallString. That string must be built with `Path.Combine(folder,"Uninstall.exe")`, quoted and followed by " /S", so the test uses the same separator the runtime would. Then it runs `Scan`, `RemoveFiles` and `Finish`, and asserts that the key is gone. Existing tests already cover a foreign key surviving, so together they pin down both sides of the UninstallString rule.